The table of type values still has to flip yes/no cells on a mouse click and on the Space key once the parameter kinds are renamed across the project. Locked cells must stay untouched, and each flip must still be undoable. Otherwise the window falls behind the new names and breaks.

Today the window decides whether to toggle by matching `{ Param.Kind: BrasanixParamKind.Flag, Locked: false }`. It does this in two places. The Space handler works on `CurrentCell()`. The click handler looks the cell up through `Index(cell.Column)`, which gives -1 and a null value for the name column. When a cell matches, it calls `Push()` and flips `Flag`. The kind set is being renamed project-wide: `Flag` becomes `YesNo`, `Unknown` becomes `Other`, and the numeric kinds are relabelled. So the old name has to go here too. I rename it rather than keep an alias for `Flag`. Two names for one meaning would drift apart and confuse the switches in `ValueCell` and `TypeValuesWrite`.

Both toggle sites need the same edit. They are probably the only references to the old name in this file, but that is worth a quick search. The guards stay as they are: `Locked` cells and the name column are still skipped. The column builder, `ValueCell` parsing and reset, the `TypeParam` default and the write switch move in step with this. A test should check several things. Space and click each flip an unlocked yes/no cell and push one undo step. A locked one is left alone. Clicking the name column does nothing.